The gacha screen prefab registration covers only the item slots and flash effects on each rarity card. The tween that moves each card is not covered, so code working with the gacha UI can't reach it. All five rarity cards (white, green, blue, purple, gold) need their position tweens registered too.

The Prefabs table maps a prefab path to an array of child paths, each paired with the expected component type, or null when only the object matters. For "UILocal/Prefabs/Gacha/UIGacha" the entry lists "_break_Black" as a UISprite, the ItemSlot children under each card_* node, and the flash_02_2 objects. The card roots themselves are missing. Each card root is probably where the TweenPosition sits that slides the card into place. Without an entry for it, whatever reads this table can't reach that tween for the card animation.

I'll add card_White, card_Green, card_Blue, card_Purple and card_Gold, each typed as TweenPosition, right next to the existing card entries. They sit at the card root, not under an ItemSlot, because purple and gold have two slots but share one card root, and the motion belongs to the whole card. I still need to check the prefab to confirm each card root actually carries a TweenPosition. A mismatch may only surface when the table is consumed. A test should resolve all five paths on the UIGacha prefab and find a TweenPosition on each.